When stethoscope playback is refused (empty or unreadable stream, or the device is transmitting), or recording fails because no data arrives, the serial port stays open. Later attempts then find the port already held. Every early exit should release the port so the user can simply fix the device and retry.

BeginPlayback calls Open() first and then bails out early in two places. It returns silently when the stream is null, empty or unreadable. It throws PlaybackException when FlushAndCheckForData reports incoming bytes, meaning the device is in transmit mode. The record path has the same shape: it throws RecordException when FlushAndCheckForData finds no data. None of these exits closes the port, so the handle leaks until something else tears it down. The error messages tell the user to plug or unplug the chest piece and try again, and that retry probably fails or misbehaves on the next Open().

I'm adding an explicit Close() right before each return or throw. A try/finally would be wrong here, because on success the port has to stay open for the ongoing transfer. I'll also update the summary comment to say the port is opened and then closed. Tests should check that the port is closed after each of the three early exits and can be reopened afterwards.